When labels are printed from an Excel order, the preview grid in PrintFromExcelForm should show the order's 品名 (product name) for each line, so the operator can check what each piece is before printing. Right now the 品名 values are not reliably visible there, probably when the column is the last one in the sheet. The existing label test never checks this.

The Excel-order label test builds a sheet whose columns end with 备注, and every cell in that column is blank. It only checks that no messages appear, that the preview grid has two rows, and that DressReport.rpt gets the expected rows. So nothing shows whether a trailing column's values reach the grid. GridViewToCSV.GenerateFile had a similar problem: it used Columns.Count - 1 and so dropped the grid's last column. That makes me suspect the Excel import path has the same off-by-one, or else does not map 品名 at all. I still need to look at how PrintFromExcelForm reads the sheet and binds dataGridViewX1, and fix the column bound or mapping there instead of working around it in the test.

To pin it down, I'll make 品名 the last column and give each row a different value: 连衣裙 for LYQ-2024 and 衬衫 for CS-2025. Inside the dialog callback, before clicking OK, I'll read grid["品名", 1]. Row index 1 checks the second data row, not just the first, so a shifted or empty mapping fails. I'll compare FormattedValue as a string so the test doesn't depend on the cell's underlying type. The other assertions stay as they are: no messages, two grid rows, and a single DressReport.rpt report.